In the component filter, a parameter's kind (integer, number or text) is a settable property that can disagree with what the parameter actually holds. That can make numeric parameters miss their range input. The kind should always follow how Revit stores the parameter's value.

Today `ParamaterItem.IType` is a plain auto-property with a public setter. Whatever code builds the item has to assign it, and nothing ties it to `Parameter.StorageType`. `IsRange` probably depends on `IType` being Integer or Double. So a stale or missing assignment changes whether a parameter gets a range. The value already exists on the wrapped parameter, so I'd rather compute it than keep a second copy in sync. I'm making `IType` a getter that maps `StorageType.Double` to `InterfaceType.Double` and `StorageType.Integer` to `InterfaceType.Integer`. Everything else becomes String, including ElementId and None, and a null `Parameter` counts as None.

Removing the setter means any existing `IType = ...` assignment will stop compiling. I still need to check the project for those and delete them. A test should pin down the mapping for each storage type and the null case. It should also confirm that `IsRange` is true only for the integer and double kinds.